The test suite has no coverage for currencies and exchange rates. Creating, updating, fetching and deleting a currency, adding a dated rate, looking up a rate or cross rate for a date, listing currencies and rates, and cascading rate removal when a currency is deleted are all untested against the demo database. Regressions in any of these would go unnoticed, even though multi-currency accounting depends on them. I want one end-to-end test that walks through this lifecycle and pins down the expected values at each step.

The test class already drives the demo database through business objects. Each test opens a DemoDatabase, connects, calls AddNew, Update, Get and Delete, and checks the results through Errors(db), Names(...) and demo.Scalar. Earlier tests cover turnover and similar areas, but nothing touches the Currency and CurrencyRates objects. I'm adding a single scenario test at the end of the class in the same style instead of building new helpers.

The flow goes like this. I create USD with a rate of 2.7 per one unit dated yesterday, then read it back with Get("USD", today) and expect that rate to still apply. That checks the date lookup returns the most recent rate on or before the given date. I rename the currency and save it without the true flag. I'm not sure what that flag does, probably whether the rate row is written too, so the test covers both call forms. Next I add today's rate through CurrencyRates as 28 per 10 units. GetRate should return 28, probably the raw rate, while CurrencyRate after Get should give the per-unit value of 2.8. That difference is worth pinning down. The cross rate for yesterday from USD to GEL should still be 2.7, which shows today's rate does not leak backwards in time and that GEL acts as the base.

For listing, ListFillData with a cleared DPCC structure should return "GEL,USD". That assumes the demo data holds only GEL beforehand, which I need to confirm. GetDataTable over a range from yesterday to tomorrow should return the two rate rows. That count depends on whether GEL has rate rows in the demo data, so I'll check that as well.

Deletion is where the edge cases sit. Removing the single rate row must leave the currency and its other rate. I check this with a raw SQL query against OA_Currencies and OA_Rates, expecting "United States dollar:1", which also confirms the rename was persisted. Deleting the currency must then remove its remaining rates, and I assert that the count is zero by OA_CurrenciesID.